The UI elements example form does not show the new text box or the scrolling (animated) label, so there is nowhere to try them out. It should demonstrate a single-line box with placeholder text, a clear button and Enter triggering the existing button, a wrapping multiline box, and a ticker the existing toggle can pause and resume. The window needs to be tall enough to fit them.

The example form is 420 by 300 and already holds the label, button, toggle and progress-style controls, with the block bar at x 320 reaching down to y 220. I place the new controls in a 300-wide column on the left, from y 170 to about 294, so they stay clear of the bar, and raise the client height to 380. The single-line box gets DefaultText, a MaxLength of 30 and one embedded "x" button whose ButtonClick empties the text. Setting Text also moves the caret back to the start. AcceptButton is the existing button, so Enter clicks it. A Click handler copies the box text into the label, but only when the box is not empty, so a blank Enter does not wipe the label. The multiline box is given a long line so wrapping is visible.

The ticker has AnimationSpeed 4000, which is in pixels per minute. StartAnimation returns false when the text fits the label. It has to measure the text, so I start it in form.Shown, when the control has its real size, not while the form is being built. The toggle's Click handler calls StopAnimation first and calls StartAnimation only if that returns false, so one click pauses and the next resumes. A smoke check should build the form, type into the box, press Enter and confirm the label text changes, and confirm the ticker is running after Shown.